On Mono, if I pick a recent barcode from the code list, then type a different code, and then load that same recent code again, the check digit label and the rendered barcode are not updated. This happens both when I reopen a saved course file and when I send a row from the table window. The main window then shows a stale check key and a stale barcode. Loading a code must always refresh both, whatever was typed before.

When a code is loaded from a course file, Form1 sets Combo_Code.Text to the stored value. The table window's send button does the same, truncating an EAN 13 value to 12 characters first. Both rely on Combo_Code_TextChanged to compute LabelCleControle and render the EAN code. Under Mono, setting the text back to a recent code that was selected from the list, after another code has been typed, probably raises no TextChanged. The handler never runs, so the key and the barcode still belong to the typed code. I can't fix Mono's combo box, so after each assignment I call the handler directly. I only do this when Environment.OSVersion.Platform is Unix, because on Windows the event does fire and an extra call would just render a second time. The table form lives in another class, so the handler has to go from Private to Friend.

The test reproduces the sequence. It enters the code, enters another code, selects the first code from the list, then types a third one. After that it reloads the first code, once from a temporary .cba file opened through the menu and once through a Tableau row and Button2. It asserts that LabelCleControle matches the expected key and that RichTextBox1 equals Principale.EAN13 of the reloaded code.